When a sprite is drawn with a source rectangle that starts before the image's visible region, the visible part lands at the wrong spot. It should be offset only by how far the source starts before the region. Today it always gets the region's full corner offset, so partial sources draw misplaced.

Right now offx and offy start at _imageLocation.Left and Top. When ssx or ssy is negative, the code shrinks w or h and clamps the start to 0, but leaves the offsets at the region's corner. With the default source that happens to be correct, because -ssx equals the region's left edge. A source starting at 9 against a region starting at 10 gives ssx = -1, though, and the quad still shifts by 10 instead of 1. The fix is to set offx = -ssx and offy = -ssy inside the existing negative branches, which is exactly how far the source starts before the region. I'll also reword the comment so it states that meaning. The comment says the offsets are 0 when the source does not start before the region, so I still need to confirm that path really ends at 0.

For a test I'll add a case beside the existing sprite.Draw cases with source (9,0,30,20). The top-left vertex should sit one pixel right of the draw origin, with texture u at the region's left. The right edge should keep the same screen x as the (0,0,30,20) case, with u extended to 129.